The page-navigation helper in the setup library exposes a public static method named GetPageIdex, which is a misspelling of "index". It reads badly, is hard to find with autocomplete or search, and makes the API look careless to anyone building installer pages on it. Callers should look up a page's position through a correctly spelled GetPageIndex instead. Behaviour must not change: it still returns the page's position in the registered list, or -1 when the page is absent or no pages exist. A misspelled local name in the WiX property collection code should be fixed too.

The static page registry keeps its pages in _views. GetPageIdex returns _views?.IndexOf(page), falling back to -1 when the list is null. Three places in the class call it. The method that inserts after the current page uses it on Current(). The generic insert-after-type method uses it on the page found by GetPageByType<T>(). The removal path passes its result to MoveBackForRemoval before taking the page out and updating _pageData.PageCount. Separately, GetWixProperties builds its result in a local list spelled wixProperies. That list gathers every WixParameters-typed property of each view model, plus the output of an optional GetWixProperties property. It then removes DoNotUse entries when asked and deduplicates with WixParametersComparer.

The only problem is the naming. GetPageIdex is public, so the typo is part of the surface other code calls. The local misspelling has no outside effect, but it sits in the same class and is cheap to fix at the same time. I'm renaming the method to GetPageIndex and updating the three internal call sites, then renaming wixProperies to wixProperties everywhere it appears in GetWixProperties. I considered keeping GetPageIdex as an obsolete forwarder to the new name, so existing consumers would get a warning rather than a compile error. That only helps if outside code calls it. I'd rather make a clean rename, and I still need to search the rest of the solution, and any consuming installer projects, for calls to the old name. Anything calling it directly will stop compiling until it is updated.

No logic changes. The null-coalescing fallback to -1 stays as it is. The insert path still reads "index < _views.Count()" and inserts at index + 1, so a missing current page still lands at position 0. The insert-after-type method still returns early when no page of type T exists. The removal path still checks PageExists first. In GetWixProperties the reflection, casts, filtering and Distinct call are untouched apart from the variable name.

A test should pin down the public contract under its new name. GetPageIndex should return the right position for a registered page, and -1 for a page that was never added. Inserting after the current page and after a page of a given type should still place the new page directly after it, with a missing current page going first. Removing a page should still shrink the count. GetWixProperties should still drop DoNotUse entries by default and return duplicates only once.